The section-chart code has built up clutter that makes it harder to read and maintain than it should be. There are redundant `ToString()` calls on values that are already strings, casts that add nothing, and temporary variables that are only passed straight through. Exception messages are copied into unused locals. A reversed-axis offset is always zero, a running total has a misleading name, and one spot looks up the same layer a second time. Please tidy these up so the code states its intent plainly. Chart output, parsing and error handling must stay exactly as they are.

The code works, but in many places it does more than it needs to. Where it reads the contour range, it calls `ToString()` on `elementInfo.isoInterval` and again on each piece returned by `Split(';')`, and it casts `kv.Value` to `string`. It also calls `ToString()` on `TextBox.Text` before `Trim()` in all three longitude/latitude handlers. Everything involved is probably already a string, so none of these calls or casts change anything. The two colour routines copy `subData.AdditionalInfo` into a local `addInfo` only to apply `as LabeledLinesInfo` on the next line. Two catch blocks store `ex.Message` in a local `s`. One of them only shows it, and the colour-parsing one never uses it at all.

The label-colour handler writes `labelColor` through `CurModeBasicInfo.Layer(subData)`, and the comment beside it says this is the same layer as `subDataItem`. I'd rather write through `subDataItem` directly, so the reader isn't left wondering why there are two paths to the same object. This is the one edit that isn't purely mechanical. Before making it I need to check that `subDataItem` in that branch really is what `Layer(subData)` returns, and not a copy or a different entry. If it isn't, writing through it would send the saved colour to the wrong place.

In the reversed-Y label builder, `rvsyBase` is set to 0 and never changed, so `rvsYEnd + rvsyBase - accml[idx]` is just `rvsYEnd - accml[idx]`. The comment's example, where positions 0, 2 and 5 become 5, 3 and 0, still holds with the simpler form. In the grid-label builder, `totalMethod` is really the sum of the `yjus` spacings, so I'll call it `totalDis`. I'll also add each `f` directly instead of going through a `(float)` cast into `dis`. That needs only that `yjus` elements convert to float implicitly, which `curAccDis += yjus[0]` already requires, so that assumption checks itself. The twelve hand-written pressure-level steps all repeat the same formula. I'm renaming them only, not collapsing them into a loop, to keep this change easy to review.

For the colour parser I'll leave the catch in place, drop the variable name and write `catch (Exception)`. It still falls through to `Color.Blue`, so bad input keeps returning that fallback. Changing that behaviour isn't part of this job. The other catch will pass `ex.Message` straight to `MessageBox.Show`.

The edge cases are mostly about types, and the compiler covers most of them. If `kv.Value` turns out to be `object`, removing the cast will fail to build, which tells me the cast was needed after all. `float.Parse` and `Double.Parse` still get the same strings, so culture handling and the exceptions on malformed or short input don't change. A string like "-20;40" still throws when it reaches index 2, exactly as before. No other file needs to change, because every identifier I'm touching is local to these methods.

Tests should pin down that behaviour is unchanged. Parsing "-20;40;4" should give a start of -20, an end of 40 and an interval of 4. Reversed labels at cumulative positions 0, 2 and 5 should come out at 5, 3 and 0. The grid-label positions for a known `yjus` array should match the values computed before the rename. An invalid RGB string should still return `Color.Blue`. After choosing a colour in the label-colour handler, the same layer that `Layer(subData)` returns should hold the new `labelColor`.